Combined-class best-qualifier standings are wrong or fail. In some cases a driver's counted rounds add nothing to their overall score. Tallying finishing positions can also throw when a position has no tally yet. Overall scores and tie-break tallies should be complete and never crash.

Inside the loop over `resultsForRaceClass`, the points only reach `result.OverallScore` through the existing `if` branch and its nested logic. When that condition fails, nothing is added, even for indices below `trimCount` that should count. I want to add an `else if (i < trimCount)` that adds `Points` for those rounds. Rebuilding the whole branch would touch more than needed. Indices at or above `trimCount` still add nothing.

The tie-break tally does `FinishingPositionTotals[pos] += 1`. That indexer throws if the position key was never seeded, which is probably true of a dictionary. Seeding every possible position is awkward because the range is open, so `GetValueOrDefault(pos) + 1` is simpler. Tests should cover two cases. First, a driver on the else path should get exactly the sum of the first `trimCount` points. Second, a first-seen finishing position should record 1 without an exception.